Department entries in member collections do nothing on double-click and have no right-click menu, so a user cannot jump from a department to where it sits in the organization chart. Double-clicking a department, or choosing "조직도에서 보기" from its context menu, should open the organization chart at that department in the window the user acted from.

This collection item view model already declares `_onItemDoubleClickedCommand` and `_onMenuShowDeptOnOrganizationCommand` backing fields, but nothing exposes them. The view has no command to bind for double-click and no menu items, which is why the gesture does nothing. I'll add a lazily created `OnItemDoubleClickedCommand` and a lazily built `ContextMenu` collection holding one `MenuItem` with the header "조직도에서 보기". Both are `RelayCommand<Window>` and route to the same handler, because the two gestures mean the same thing. The handler is virtual so a derived item can change what "show" means. It does not reach into the organization chart. It sends a `ShowDepartmentMessage` carrying `SpaceId`, `DeptId` and the source window through `Messenger.Default`. That keeps this item free of any reference to the chart, and whoever hosts the chart decides how to react.

The window comes in as the command parameter. If the view does not bind it, the handler receives null. The message accepts that, since its `SourceWindow` documents null as "not known". I still need to check that some receiver is registered for this message. I also need to check that the XAML binds the double-click and context menu with the window as `CommandParameter`. A test should execute each command and confirm that exactly one message goes out with this item's `SpaceId` and `DeptId` and the passed window, including a null window.